The cleanup that removes a leftover adb port forward exists twice in `LinuxConnection`: once in the USB connect path and once in the stop/teardown path. The two copies have drifted. The connect path clears only the port on success, while teardown clears both serial and port. I want one consistent behaviour, so that a forward whose removal failed earlier is retried the same way by the next stop or USB connect, and logged the same way.

Today the USB connect branch checks `_serial != null && _forward > 0`, calls `_adb.RemoveForwardAsync`, resets `_forward` to 0 on success, and logs a "linux.usb.cleanup" warning on failure. The teardown code runs the same check and the same call, logs the same warning, and on success clears both `_serial` and `_forward`. Its comment says the fields are cleared only on success so that a later Stop retries. Keeping two copies invites more drift. The smaller problem is that the connect copy leaves `_serial` set after a successful removal. That is harmless only because `_serial` is assigned again right after.

I'll move the teardown version into one private async method and call it from both places. I'm choosing the teardown version because it is the more complete one: it clears both fields together, so the fields never describe a half-removed forward. The comment will say that either a later Stop or a USB connect performs the retry. In teardown, the call stays where the block is now: after the proxy is disposed and before `_lifetime` is disposed and the collected `networkError` is rethrown as an `IOException`. A forward failure still only logs and never masks a network error. Tests should cover these cases. When Stop fails to remove a forward, the next connect first calls `RemoveForwardAsync` with the old serial and port. When removal succeeds, both fields are cleared, and a second Stop does not call adb again. A network error is still thrown after the forward cleanup and the lifetime disposal have run.